After a lost campaign node, the lion's hero gets the node's loss XP directly on its own record, so heroes drift away from the account's level. Heroes should instead stay at the account's level and experience. A loss adds no experience, so the hero should not move either.

Today the lose test checks that the lion's "xp" on the server equals data.SelectedCampaign.CharacterLoseXP. That encodes the old model, where each hero carries its own XP that battles add to. The other campaign test moves to a model where the node's experience goes to the account (Account.Xp), and the hero levels with it. That test now checks the hero at (2, 0) on both client and server, matching client.UserStat.Level. So the loss assertion has to follow suit, and the server's lose handling probably has to stop writing CharacterLoseXP onto the hero. That part still needs a look.

I'll keep the currency check as it is. Instead of a constant, I'll compare the lion's level and xp pair against the account's Level and Xp, inside the same lock on server.State. Comparing the pair to the account, not to fixed numbers, states the invariant directly. It holds whatever the starting account values are. It also catches a hero whose level drifted even when its xp happens to match.

Still open, and worth pinning down: the account's own Xp after a loss. The new comment says a loss does not add to the account's experience. The pair comparison alone would still pass if hero and account both gained XP together.